When an FCP settings file import passes validation and zones are written straight away, the result page can still show error text left over from an earlier failed attempt. After a successful import it should always show the completion message, so the user is not misled.

Today, when validationItems contain no results, the code calls _settingsImporter.Execute(true) and routes selectFCPFilePage.NextPage to operationPage. Nothing in this branch sets operationMessage.Text, though. The comment says the completion text comes from ApplyLocalization, so it is probably set only once. If an earlier run, or some other path, put error text into operationMessage, that text survives and shows up on a successful import. The success branch needs to own its message.

The simplest fix is to set operationMessage.Text in the else branch, after Execute. It should use GettextHelper.Catalog.GetString("FCP settings file import completed.") so it stays localized like the rest of the UI. I also need to update the comment, since it will no longer credit ApplyLocalization. I should check whether ApplyLocalization's initial assignment is still needed and whether its string matches this one. A test should run a failing import and then a valid one, and assert that the result page shows the completion text.